In the consolidation reset logic for license demands, the variable for the command that moves demands back to Examination is called `resetCommand2`. The name says nothing about its purpose and sits awkwardly beside the aggregate `resetCommand`. It should get a descriptive name so the reset sequence is easier to read and maintain, with no change in behaviour.

In this method, `resetCommand` is the collection that gathers several update commands. One of them is an UpdateQueryCommand on the LCMLicenseDemandClassStateId class. It sets State and Reason to LicenseDemandState.Examination and LicenseDemandStateReason.ResetOfConsolidation for demands of the given SourceProcess whose State is above Examination. It skips Completed demands and demands in Unable with reason ProcessingError. That command is held in `resetCommand2`. The suffix only hints at "another reset command" and is easy to mix up with `resetCommand` itself, while neighbours such as `demandRelatedResetCommand` and `demandDetailsCommand` say what they do.

I'll rename it to `resetStateCommand`, because its job is resetting the state columns. Only the declaration and the single `resetCommand.Add` call refer to it here, and it is a local, so nothing outside the method is affected. The SQL strings, the filter and the order of commands stay exactly as they are. A test isn't really needed; existing reset-of-consolidation tests, if any, should still pass unchanged.